The ID manager has no way to take an ID back. Once an ID is handed out and later given up, it is gone, so counters grow without limit and leave gaps. Each counter should keep the IDs released to it and hand them out again, oldest release first, before issuing new ones. These released IDs must be saved in the counter store file with their counter. They must stay with the counter when it is renamed and disappear when it is nullified. What clients see through GetCounters must not change.

Today the store file holds a plain list of CounterInfo, the data contract type, and CounterStore.Use hands that list to each operation. Find and Matches work on CounterInfo directly. CreateCounter appends the new CounterInfo, and UpdateCounter replaces the list element at the old counter's index. The store has no place to keep per-counter state that is not part of the public contract, and that is why released IDs cannot be remembered.

I will wrap each entry in a small serializable storage type. It holds the CounterInfo plus a list of released values, kept as strings in release order so the first one released is the first one reused. I considered adding a field to CounterInfo, but that type lives in the data contracts and goes out to clients through GetCounters. The queue is internal bookkeeping and should not leak there. A separate list in the store keyed by name and context would be worse, because UpdateCounter can change both and the key would then go stale. With a wrapper, the released IDs simply belong to the entry.

The callers change with the store. Matches is called on the inner Counter in Find, CreateCounter and UpdateCounter. The next ID is the maximum over the inner Counter IDs plus one. CreateCounter wraps the new counter before adding it. UpdateCounter now sets the wrapper's Counter instead of swapping list elements, so the released list survives a rename. NullifyCounter removes the whole entry and so drops its released IDs; I'll say so in its doc comment. GetCounters selects the inner Counter first, so it still returns CounterInfo. One edge case needs a look: the serializer's root type changes, so a store file written in the old shape probably won't deserialize any more. I need to decide how existing files are handled.

Tests should check four things. A store with released values survives a save and load with their order intact. Updating a counter keeps its released values and its ID. Nullifying drops them. GetCounters returns the same CounterInfo data as before. New counter IDs should still come out as one above the highest existing ID, or 1 when the store is empty.